The WinRT projection for the Shell file explorer types does not build. The event plumbing for `FileExplorerView.LocationChanged` refers to per-object caches that are never declared. The same problem probably affects the sibling event-bearing interfaces. The projection should compile, and adding or removing `LocationChanged` handlers should work in both directions, from managed code into WinRT and from WinRT into managed code.

`MakeLocationChangedTable` in `IFileExplorerViewMethods` lazily creates a `ConditionalWeakTable` of `EventSource` objects and publishes it with `Interlocked.CompareExchange(ref _LocationChanged_, …, null)`. No field of that name exists, so the class cannot compile. On the CCW side, the `IFileExplorerView` interface probably has add/remove ABI handlers that look up `_LocationChanged_tokenTables`, which is also undeclared. I still need to confirm that these handlers exist. The fix is to declare both as private static fields whose types exactly match how they are used.

I mark them `volatile` because readers check the field without a lock, and the value is published through the CompareExchange race. Keeping the existing lazy pattern is simpler than moving to `Lazy<T>` or a static initializer, and it matches the surrounding code. The same gap shows up in `IFileExplorerView2Methods`, `IFileExplorerNavigationController3`, the progress indicator source, the search controller and the command bar controller, so each of those needs its matching field. A test should confirm that the project builds, and that subscribing and then unsubscribing `LocationChanged` removes the right handler. It should also check that two views get separate event sources.